In ParabolMove's projectile setup, the local holding the squared flight time is named `tan`, which reads like a tangent and misleads anyone checking the ballistic math. It should be named for what it holds, a squared time, so the trajectory code stays readable and reviewable. Behaviour must not change.

The launch setup computes R from the horizontal distance over cosA·cosP. It then takes twice the sum pos0.y + R·sinA + scalePlane·R·cosA·sinP minus the target height, divided by g, and stores it in a float called `tan`. Finally it takes the square root of that value to get tEnd, and v0 follows as R / tEnd. The value is a squared time, not a tangent. Naming it `tan` next to sinA, cosA, sinP and cosP invites the reader to look for an angle that isn't there. I am renaming it `tEndSquared`, which states the relationship to tEnd directly.

This is a pure rename. The expression, the Sqrt call and the existing comments about NaN for a negative radicand, and about a non-finite R when cosP is near zero, all stay as they are. Those edge cases are untouched, so there is nothing new to test. Any existing trajectory test should give identical results. The local is private to this method, so nothing else references it. The same naming cleanup is happening in the road and towerLand code.